The game event status names are inconsistent. The "in progress" state is called START, while code such as the debug menu uses yet another name for the result state. The enum and every place that checks it should use one consistent naming, with no change in behaviour, so the event logic is easier to read and keep in sync.

Today `IsStart` compares `Status` against `GAME_EVENT_STATUS.START`. The `Status` getter takes the value from `mData.getGameEventStatus()` and only passes it through when the current time suits it. The in-progress state must fall between `StartDateTime` and `ResultDateTime`, and `RESULT` must fall between `ResultDateTime` and `EndDateTime`. Anything else becomes `END`. I am renaming the in-progress member to `OPEN` and keeping these windows as they are. `START` reads like a moment in time, not a state. The debug menu's `AfterDuring` also needs to become `RESULT`.

I could leave the old names as enum aliases. That would keep the two vocabularies alive, so I am renaming outright and letting the compiler flag every remaining use. The ones I know about are `MngGameEventInfo`, where `startEventIdList` is built, and the debug menu's switch. Other callers still need a look. I am keeping the public property name `IsStart` so its callers don't change.

The underlying integer values must stay the same, since the status probably comes from server data. A test should check that:
- an `OPEN` event inside its window reports `IsStart`;
- the same event outside the window reports `END`;
- `RESULT` still maps as before.